Opening the properties dialog from the workspace view leaves each dialog instance undisposed once it closes. With repeated use this holds window handles and other resources longer than needed. The dialog should be released as soon as the user closes it.

Right now the code builds a DlgUCProperties from the parameter and the deployment options. Those options are null when projectItem is null. It then calls ShowDialog(this) and drops the reference. A form shown modally through ShowDialog is not disposed when it closes; only Hide is called, so disposal is left to the caller. Each invocation therefore leaves a form with its native handle and child controls for the finalizer to clean up, which is probably why resources build up in long sessions.

I'll wrap the dialog creation in a using block, so Dispose runs after ShowDialog returns, including when an exception is thrown. Calling Dispose by hand after ShowDialog would miss the exception path. The owner argument and the blocking behavior stay the same, and the result is still ignored. A test should check that the dialog is disposed after it closes and that opening it again still works.